The UI tests that open the settings dialog are flaky. A test can act on the dialog before its window handle exists, and it can quit the program while the dialog's own message loop is still running. Tests should touch the dialog only once it is really shown, and should shut down cleanly.

In the results-window test I open Settings through the skin button. Then I wait until SettingsForm is non-null and Visible, and close it with SettingsForm.Invoke. Visible can be true before the handle is created, and then Invoke runs the close on the test thread rather than the UI thread. There is a second problem. I set CloseToTray and click Quit straight after the close, but the dialog's modal loop may still be unwinding. An Exit taken by that loop would end only it, not the program, so the quit would be lost.

I'll use the shared harness helpers in place of the inline wait. ShownSettings waits for visibility and also checks IsHandleCreated on the UI thread. I close through OnUi. Then WaitForSettingsLoop waits for the form to be gone or its handle destroyed before Quit. I prefer this to a sleep or to retrying the Invoke, because it waits on the exact condition that matters. The test should still assert that the opacities of MainForm and ResultsForm add up to zero after Quit.